Permission names across the web services are inconsistent. Input holiday time zone editing is gated by a name that does not match the newer Verb_Noun naming used for other permissions. Examples are Edit_Door_TimeZones, View_Floor_Holiday_TimeZones and View_Camera_Systems. Because of this, the editing endpoints for input holiday time zones check a permission that no longer lines up with how roles are defined and shown to admins. The update and time-span replacement endpoints should require the input holiday time zone edit permission under the unified naming, so role setup behaves predictably.

Today the two write endpoints in the input holiday time zones service both gate on Permissions.HolidayInputTimeZonesModify. These are the PUT on /api/InputHolidayTimeZones/{id} and the PUT on its TimeSpans sub-route. Each endpoint uses that permission in two places. One is the RequiresAccessToAnyPartition attribute, which is the coarse check that the admin holds it somewhere. The other is FilterActorByPermission on HolidayInputGroupTimeZones, which narrows the query so a zone outside the admin's permitted partitions comes back null and is reported as not found. The permission catalogue is being reshaped into Verb_Noun names, so this old name is out of step with the rest.

I am swapping to Permissions.Edit_Input_Holiday_TimeZones in all four spots. I am not adding an alias or keeping the old constant alongside. The attribute and the query filter must name the same permission. If they diverged, an admin could pass the endpoint gate and then get a 404 for every id, or the reverse. The TimeSpans endpoint keeps its Include of TimeSpans ahead of the filter, so the existing spans are still tracked for replacement. Its lookup by id and the soft-delete filter stay as they are.

Other endpoints in this service need the same treatment. That probably includes reads, create and delete, and they still need a look. The Permissions definition and any role seeding or migration that maps old grants onto the new names also need checking, so existing admins keep edit access. Tests should cover three cases. An admin holding Edit_Input_Holiday_TimeZones in a zone's partition can update it and replace its spans. An admin holding it only in another partition gets not found. An admin lacking it is rejected at the attribute.